In the player view model, the observable that tracks whether the text editor is ready is named with a cryptic abbreviation, `teedit`. Readers have to check its source to learn what it means. It should have a descriptive name so the zoom-in and zoom-out command setup reads clearly. Behavior must not change.

Right now the code observes `view.IsTextEditReady` through `ObserveProperty` and stores it in a local named `teedit`. That local feeds `ToReactiveCommand()` for both `ZoomIn` and `ZoomOut`, so each button is enabled only when the editor is ready. The name `teedit` gives no hint that this is a readiness flag. It looks like an unclear shortening of "text edit", and a reader has to glance back at its declaration every time it appears. I'll rename it to `textEditReady`, which matches the property it observes.

This is a pure local rename. The variable is scoped to this block, and its only visible uses are the two `ToReactiveCommand` calls, so nothing outside has to change. It's still worth a quick search of the method for any other `teedit` reference before building. No behavior changes. Existing tests of zoom command enablement should keep passing unchanged, and no new test is needed.